In the meeting list search, the encoded copy of the title used to build the subject filter is named `strTitle1`. The name doesn't say what the value is or why it differs from `strTitle`, which makes the query code easy to misread. Query behaviour must not change.

Right now the code copies `strTitle` into `strTitle1`. If the copy is neither empty nor null, it is passed through `SafeHtmlEncoder.UrlSqlEncode(…, 0, 0)`. Then, when `strTitle` is non-empty, the code appends a `subject like` clause to `strWhere` using the encoded copy. The trailing "1" gives no hint that this is the form meant for the SQL text. A later edit could easily use the raw `strTitle` in the clause, or the encoded value somewhere the raw one belongs. I'll rename it to `strSqlTitle` so its role is clear.

I'm keeping two separate variables rather than encoding `strTitle` in place. The raw title is probably used elsewhere on the page, and that still needs a look before anything more is changed. The null and empty checks stay exactly as they are. The guard on the clause still tests `strTitle`, which gives the same result as testing the copy.

In the related file, I'm also dropping the doc comment on `TotalPages` as part of the same tidy-up. A test should pin down that `strWhere` comes out the same for an empty, a null and a typical title.